The game 4 chat page decides whether to hide its chat tab only by asking whether the player is a guest. Chat visibility should follow the account's chat-enabled setting held by the login manager, the way other game pages already do. Otherwise players whose chat is switched off can still reach it. The page must also keep loading quick phrases for game "4" and sending text and emoji messages under the lobby manager's current chat methods.

Right now UpdateGameMoveData checks LoginManager.IsVistorUser(). When the player is a guest, it forces bShowChatFirst to false and deactivates mTapBarChat, so only the history tab is reachable. That ties chat visibility to one account type instead of to the chat setting. The other game page already gates its tab on a LoginManager show-chat query, GetShowChat_game5. I'll switch this page to GetShowChat() == false and keep the same effect: bShowChatFirst false and the tab hidden. I'm not keeping the guest check alongside it. Guests probably come back with chat off anyway, but I still need to confirm that GetShowChat covers them, because the comment above the check still talks about guests.

The LobbyManager chat API now uses clearer names across the project. The other page already calls SendChatMessage and GetEmojisByGame, so here I switch GetChatCommonItem("4") to GetChatCommonItemsByGame("4"), and both SendShortMsg calls to SendChatMessage. The boolean stays as it is: true for quick phrases in OnClickShortMsgBtn and false for emoji. The sounds and the loop that builds the phrase buttons stay unchanged. A test should check three things. With chat off, the tab is inactive and the history view shows even when bShowChatFirst was passed as true. With chat on, the tab stays visible. Clicking a phrase sends with true, and clicking an emoji sends with false.